Dropping an audio or video file onto the local import page does nothing today. The file is never transcribed, and the record the page has just added stays empty. What is wanted is this: a supported file dropped while the import page is visible gets converted, uploaded and transcribed, and the result lands in that same record. Drops elsewhere, or of unsupported files, should still be ignored. Without this, drag-and-drop import looks available but silently fails.

FileDrop currently reads the dropped paths and returns. The model already has the pieces I need. FileTransToWav converts a file into the record's AudioPath and returns a string whose part before the first ':' is the error code. StartUpload starts the upload. The upload-completion handler gets the new non-real-time id. What is missing is the link between that id and the record. The transcription result finds its record by that id via RefreshRecordParamInDb, so the id has to go into record.TextRevArray[2] and be saved with dataOperationInstance.UpdateVaule before StartTrans runs.

The upload finishes asynchronously, so I keep the pending record in a field rather than threading it through StartUpload's signature. In the completion handler I stamp the id, save, clear the field, and start transcription. I clear it so a later, unrelated upload cannot overwrite this record. If the token was cancelled in the meantime, I skip all of it. My entry point chains conversion and upload, stops at the first nonzero code, and logs and returns that code.

On the window side, the drop is ignored if any of these hold: paths are null, LocalFile isn't visible, IsSupportAudioAndVideo rejects the file, or NonRealTimeIsSufficent fails. Otherwise I set the window on the model and capture recordParam into a local before handing off to Task.Run, so the UI thread stays free. Language, multi-mode and plan come from the record and WindowManager. The window classes now live in the RaldeTro namespace, so the RaldeTro.Window using goes from this file and its siblings.

Tests should pin down four things. The id is saved into TextRevArray[2] before StartTrans runs. Cancellation leaves the record untouched. A conversion failure skips the upload. A second upload does not touch the record.